The ride scene's event poster asks the server with the plain play type, even when a spinning bike is connected. A spinning-bike workout then gets the wrong poster. The poster request should carry the spinning bike's play type when that connection mode is active, so the server returns the matching poster.

EventADController builds the poster URL from NetworkController's HttpReqUrl, Util.GetPlayType(), the room id and a request id that depends on the match type. For a workout, the test expects the request to be "GET /api/v2/match/poster?type=105&rid=5&sid=31" when BLEBridge reports ConnectMode.SpinningBike. The argument-free call has no way of knowing the bike is a spinning bike. Util.GetPlayType appears to take a flag for this, so I pass BLEBridge.manager.ConnectMode == ConnectMode.SpinningBike. Reading the connection mode at the point of the request keeps the choice tied to what is actually connected right now. This relies on BLEBridge.manager being set before the poster request runs; that needs a check in scenes where the bridge may be missing.

AdManager makes the same request, and the test expects exactly two identical requests, so AdManager needs the same argument. The test should pin the exact query string for both controllers. It should also check that the downloaded texture is applied to both materials, and that a 404 falls back to defaultTexture.